In the zero-gravity and indoor sections of a level, the floating boxes and the indoor crates do not register as obstacles, and the runner's head has no hit area. Running into one should crash the runner (flycrash in zero gravity, crashed indoors), clear the pieces around the hit, and allow a continue that resumes flying or running normally, without errors.

Today the hero setup only deactivates the "armed" and "shiled" UI parts. The zero-gravity "box" template gets a BCNoGravityBoxAnim, and the indoor "box" gets a BCiDBoxAnim on its "crate" child. Nothing gives any of them a collision shape, so the runner probably passes straight through them and no crash or clearing can happen. I plan to route each of these objects through the existing Box helper. It probably attaches a named box collider of a given width and height, and it returns something whose transform I pass on. The hero's shield part gets a "shid" box of 12 by 24. The zero-gravity box gets a "barrier" of 16 by 16, and the indoor crate gets a larger "barrier" of 32 by 24. The sizes follow each object's shape. I still need to check what Box returns and what it names, so that the anim components still land on the same transforms as before.

The test starts level run 7 and waits for the runner to stand. It moves the first zero-gravity box into the runner's path and expects flycrash. After the board is shown, every shown object should be gone. A continue should then return the runner to flying and move the root well forward. The indoor part does the same with a crate and expects crashed, then run. The gem count should be spent and no engine errors logged.